The superelement format enum is referred to by many inconsistent member names across the codebase. This file alone uses lower-camel names like notSuperelement, superelement, spectralConvergence and spatialConvergence, while other places use Default, Normal, Input, Wajac_Rev09 and others for the same concepts. The goal is for all code to use the single canonical set of names: None, Superelement, SpectralConvergence, SpatialConvergence. That makes the code build against one enum and keeps the meaning of each format clear.

Right now CreateSestraTemplateInputFileIfNotExist defaults its parameter to SuperelementFormatType.notSuperelement. It runs the normal fixed-analysis template when it gets that value. Its switch then picks among superelement, spectralConvergence and spatialConvergence, and each case writes SESTRA_SUPERELEMENT.INP, SESTRA_SPECTRALCONVERGENCE.INP or SESTRA_SPATIALCONVERGENCE.INP when that file is missing. These lower-camel spellings don't match the canonical members that the rest of the project is moving to. None means "no superelement". The callers in the main view model will now pass SpectralConvergence and None, so this method has to compare against the same names or those calls won't hit the right branch. I'm only renaming here. The file names, the early return for the offshore wind workflow and the branch structure stay as they are.

I'm not adding aliases or keeping the old members as duplicates. Two names for one value invites the same drift again. It would also disturb SuperElementFormatTypeBasedOnString, which matches the enum names against text and picks the longest match. For the same reason I should probably check that no remaining enum name is a substring that now wins over a longer one. Other places need checking too: the display-text mapping, the multiple-loading-points check and the tests all need the new names. A test should pin down two things. Calling the method with None creates the normal fixed template. Calling it with SpectralConvergence or SpatialConvergence creates the matching INP file only when that file doesn't already exist.